The method that builds the "Thalassa story chart" texture keeps its working canvas in a local called `base2`. The name tells a reader nothing about what the canvas is. It also looks like a leftover or a clash-avoidance name, and that makes the long drawing routine harder to follow. Please rename this local to something that says it is the chart being painted. Behaviour must not change: the background fill, the grid, the shading, the highlighted cells and the returned texture should all be identical. This is purely a readability cleanup.

The method creates an `OceanCanvas2D` of `Size` by `Size` and fills it with a dark base colour. It draws faint grid lines every 64 pixels and blends shaded and kept pixels per texel using `BlendPremul`. It then overlays a `hot` tint on 2×2 blocks for neighbouring cells that qualify, and finally calls `ToTexture` with the label "Thalassa story chart". Throughout, that canvas is referred to as `base2`, which reads like a numbered fallback. The variable is the chart itself, so `chart` is the obvious name, and it matches the texture label.

I am renaming the local everywhere it is used within this method. That covers the construction, `FillAll`, the two `FillRect` calls in the grid loop, the four `BlendPremul` calls in the per-pixel pass (including the eight-step neighbour loop and the conditional blend of `under.Px[i]`), the `BlendPremul` inside the hot-cell loop, and the final `ToTexture` return. Other locals in the method such as `under`, `m`, `grid` and `hot` stay as they are. I still need to check that no other local or parameter in this method is already named `chart`, because that would shadow it or fail to compile. Nothing outside the method can refer to a local, so no other file needs updating.

Since this is a rename of a single local, the arguments, call order and return value are untouched. The produced texture should be byte-for-byte the same. A test or quick check that compares the generated chart pixels for a fixed `have` set against output from before the rename would confirm this. Beyond that, compiling cleanly is the main evidence that every use was renamed.